The California 2015 married-filing-joint withholding table stops at the 13.53% rate. High-income joint filers never reach the top 14.63% rate that the single and head-of-household tables apply, so their state withholding is understated. Joint filers should reach the top rate too.

Right now the WithholdingTables entry for FilingStatus.MarriedFilingJoint is a TaxRateSchedule whose last Bracket is 83334.0 at 0.1353. The comment above it even calls this out as nine brackets topping out at 0.1353, while the single and head-of-household tables have ten and reach 0.1463. So any joint income above that last threshold is taxed at 13.53% with no further step. I'm appending a tenth bracket starting at 86616.0 at 0.1463, which brings the joint table into line with the others. I'm also rewriting the comment so it no longer describes the old gap.

I'm changing only the data and leaving the schedule construction alone. The single/separate duplication noted further down is a separate matter. A test should compute joint withholding just below and just above 86616 and check that the marginal rate moves from 0.1353 to 0.1463. It should also check that amounts below that threshold come out unchanged.